The camera plate-recognition login always uses the hard-coded credentials "admin"/"12345". Sites whose cameras have a different account cannot connect at all. The account and password should come from configuration so each deployment can set its own. The existing camera device test should keep passing.

Right now the login in the extern interface passes fixed "admin" and "12345" BSTRs to JSSTD_CPR_Login. Those BSTRs are allocated with Marshal.StringToBSTR and never freed. I'm moving the credentials into EnvironmentInfo as CameraUser and CameraPassword, read through the same Setting helper as the other entries. I'm also freeing the BSTRs once the login call returns. Both settings default to an empty string, so a deployment that doesn't configure them now sends empty credentials instead of the old defaults.

That default affects this device test, which drives the camera path through the ELDETIA_NET_LOG record. It should not depend on whatever the test settings contain, so I set CameraUser to "admin" and CameraPassword to "12345" in its setup. These are the values the code used before, and the test's expectations should stay the same.

These are static properties, so the values can carry over into other tests. Any test that relies on empty credentials still needs a look. A test should probably also check that the configured values actually reach the login call.